When a report is added on the server, its OWC XML data is stored exactly as it arrives. The cleanup that other report actions already apply is skipped, so new reports can keep content that should have been stripped. That cleanup also only clears the first matching region between two markers, and it can go wrong when the closing marker appears before the opening one. New reports should be cleaned like the others, and every matching region should be cleared.

The add-report action builds an SgReportModel from the incoming node, assigns an ID and registers it with the manager. It never passes OwcXmlData through FixOwcXmlData, so unfixed data lands in the model and goes out through the UpdateManager. I'll set reportModel.OwcXmlData from FixOwcXmlData right after the ID is assigned and before AddModel, so both the stored model and the broadcast copy hold the cleaned data. That fixer probably relies on RemoveAllBetweenStrings. That helper looks up the left and right markers independently, each from the start of the string, and removes content once. If the right marker appears earlier than the left one, the removal count is negative and Remove throws. Any later pairs are left untouched.

I'll look for the right marker starting at the left marker's position, not from index 0, and turn the single if into a loop. After each removal the left and right markers sit next to each other. I'll restart the search at lLeftValueIndex plus both marker lengths, which skips the pair I just handled and avoids looping forever on it. Both markers stay in place and only the text between them goes. Tests should cover zero pairs, several pairs, a closing marker before the first opening one, an opening marker with no closing one, and an already-empty pair. I still need to check which markers FixOwcXmlData passes in. If the left marker ends with the same text the right marker starts with, the right-marker search could match inside the left marker itself.